The JGrupoImpressao print-group form still refers to the old Galmelio names. These are GalmelioMais.Core, GalmelioServices and GalmelioDAL, in its imports, its base class and the services and DTOs it uses. The assemblies and namespaces are being renamed to Inovar across the project, so this form has to point at the Inovar names. It must keep building and keep saving print groups exactly as it does now.

This form imports GalmelioMais.Core.Web, GalmelioServices.DALDTOsPESSOAL, GalmelioDAL and GalmelioMais.Core, and it inherits GalmelioMais.Core.Web.FormBase. When saving, it builds a GalmelioServices.Pessoal.TabelasGeraisService to check whether the group name is already taken with CheckJaExisteNomeGrupoImpressao. It then builds a GalmelioServices.DALDTOsPESSOAL.DTOGrupoImpressao and passes it to SaveGrupoImpressao. The same rename is going through sibling forms and user controls, such as JINSS_Angola, TabBalSocQ9 and JRecalculaVencimentos. Once the referenced projects expose only Inovar namespaces, this file stops compiling.

The fix is a like-for-like rename: every Galmelio prefix becomes Inovar, and the class names, argument order and control flow stay the same. I keep the fully qualified names where they already exist rather than leaning on the imports. That keeps the edit mechanical, and it avoids surprises if a short name like DTOGrupoImpressao could resolve to two places. I still need to check that InovarDAL really exists under that exact casing, because another file imports InovarDal. VB name lookup is case-insensitive, so the difference is probably harmless, but it is worth a look. I should also search the project for any remaining Galmelio references, including UserHelper members. The test is simple: the project builds, and saving a new or existing print group still rejects duplicate names and stores the group.